On Mono, the state machine diagram control fails whenever its horizontal or vertical scroll position is read. user32 there has no GetScrollInfo entry point, so the call throws instead of returning a position. Reading the scroll position should work on Mono as it does on Windows, so that scrolling and positioning in the diagram do not crash.

Both scroll-position getters fill a SCROLLINFO with fMask 4 (the position flag) and call DiagramControl.GetScrollInfo on the control's Handle, with bar 0 for horizontal and 1 for vertical, then return nPos. On Windows that gives the native position. Under Mono the P/Invoke cannot bind, so it throws EntryPointNotFoundException, and any code that reads the position fails. On that platform the managed HorizontalScroll.Value and VerticalScroll.Value are the natural thing to report. They should track the control's own scrolling well enough, though I'd still like to confirm they stay in step with whatever the setters do.

I'll wrap just the native call in a try and catch only EntryPointNotFoundException. Other failures should still surface, and Windows keeps its exact native behaviour. Probing the platform once up front would also work, but a local catch keeps each getter self-contained and only pays the cost where the entry point is missing. The setters still need a look, since they probably also send native scroll messages. A test on Mono should pin down that both getters return the managed scroll value rather than throwing.